Two problems show up when a new game is generated. When mission generation fails, its "error" result ends up in the station mission data. When a ship slot draws an item whose level doesn't fit, the same item is re-checked until the safety limit runs out, so it gets placed anyway. Stations should only get valid missions, and ship slots should get an item that fits their level.

In the station loop, the result of `generateNewMission("random",0,0,(-1))` goes straight onto `new_file`. A failed generation returning "error" lands in the file as is, and nothing adds a line break after each entry. I'll keep the result in a local, append it only when it isn't "error", and add "\r\n" after it. Whether the old output already ended its lines needs a look in `generateNewMission`, so I don't end up with blank lines. `missions_generated` still goes up on failures, since the counter sits outside the check. A test should stub a failure and assert that no "error" line appears and each mission is on its own line.

In the active-item placement, `rand_item` is drawn once per slot, yet the `while(!loop_safe_2)` loop re-parses `split_active_items_1[rand_item]` on every pass. A failed level check just repeats on the same item until `loop_safe_1 > 100`, and then that item is forced in whatever its level. The fix is to draw a new `rand_item` in the failure branch, which also makes the fallback place the last item checked. I'll reuse the same `Random.Range(0, Length - 1)` bounds and update the comment. One thing to check: the outer `rand_item > 0` guard isn't applied again inside the loop, so I need to confirm that index 0 parses as a real item id. A test should seed a list where only some items fit and assert that a fitting item gets placed.